Doubling a signal's frame rate loses the final frame. Today, n frames become 2n-2, and the last original frame never makes it into the result, so the resampled signal ends early. The output should be 2n-1 frames and keep every original frame, including the last.

Increase walks each adjacent pair of frames in _hsignal.Frames. For each pair it builds the new list, adding a midpoint made by _hsignal.ComparableFrameProvider.NewComparableFrame(Average(cur, next)). The loop stops once the last pair is done, and then the list replaces _hsignal.Frames. The doc comment itself admits the final frame is never copied, so the tail of the signal is dropped and the count comes out as 2n-2 rather than 2n-1.

The fix is to append the last original frame after the loop and before the assignment. That frame belongs at the end, after the final midpoint, so the append can stay outside the pair loop. I reuse the existing frame object, as the loop probably does for the other originals. I also update the summary to say 2n-1.

One edge case: an empty frame list would make Frames[Count - 1] throw. Whether Increase can run with no frames still needs a look at its callers. A single frame should come out as just that frame.

A test should check that 3 frames become 5, and that the output's last element is the original last frame.